The print tests are fragile. WaitForPrintout throws when cups-pdf has not yet created its PDF folder in the user's home directory, instead of simply waiting for the printout. The unknown-report test also leaves its temporary folder behind after every run. Both should behave cleanly so repeated and fresh-machine runs work.

WaitForPrintout polls up to 60 times, sleeping 500 ms between tries. Each time it builds the folder path by appending "/PDF" to the HOME environment variable and calls Directory.GetFiles on it. If cups-pdf has not created that folder yet, as on a fresh machine or before the first job finishes, GetFiles throws DirectoryNotFoundException. The loop is meant to tolerate a slow printer, but a missing folder ends it at once. If HOME is unset, the path becomes "/PDF", which is wrong. I will resolve the folder once, before the loop, using Environment.GetFolderPath with SpecialFolder.UserProfile and Path.Combine. On each pass I check Directory.Exists and use an empty array when the folder is absent. A missing folder then counts as "no printout yet", and the loop keeps its existing timeout behaviour.

Separately, the test that runs RunMain with an "Unknown" report asserts that the folder returned by RunMain holds only A4Unknown.xml, then leaves that folder on disk. I will delete it recursively after the assertion. A failed assertion will still leave the folder behind, but that is acceptable for a test artefact.